The flame wall's pause-and-relight code picks its four flames with bare array indices 0–3. You can't tell from the code which index is the top-left, bottom-left, top-right or bottom-right flame. You also can't easily check that "FACING_RIGHT lights the left pair" is what was meant. I'd like these accesses to name the flame positions, so the side-switching logic reads correctly at a glance and nobody mixes up the pairs. This is a readability cleanup only. Behaviour must stay exactly the same.

Right now, while paused, the flame wall plays "flame_off" on fireAnimator 0–3 and disables hbFire 0–3. When pauseTimer runs out, it turns a pair back on. For FPDirection.FACING_RIGHT that is indices 0 and 1. Otherwise it is 2 and 3. The comment says only the new trailing side is lit, so 0/1 are probably the left flames and 2/3 the right ones. Nothing in the indexing itself says so, though, or which of each pair is top and which is bottom. That is the cause of the confusion.

I'll use named integer constants for top-left, bottom-left, top-right and bottom-right, and swap them in everywhere these arrays are indexed in this block. This follows the same cleanup being done on Spring, where the switch cases become named spring directions. An enum would need casts on every array access, so constants fit better. I have to be careful that the values match the current layout. That means the top-left value must be 0, bottom-left 1, top-right 2 and bottom-right 3. I still need to confirm this against how the arrays are filled in the prefab or Start, and whether top and bottom really are ordered that way within each pair. If the mapping is wrong, only the names mislead; the indices stay correct as long as the values stay 0–3.

Other places in the class that index fireAnimator or hbFire with literals should probably get the same treatment, and I'll look for those. A test should check that after a pause with FACING_RIGHT the left pair's hitboxes are enabled and the right pair's are not, and the reverse for the other direction. It should also check that all four are disabled while pauseTimer is still positive.